The Parse method that turns OCR entries into an IdFieldResult is hard to follow because its local variables have names that say nothing. `result` holds the address data, `result1` holds the fields that are returned, and `entryFt` holds an entry's normalized text. Reading or reviewing any part of the series, number, CNP, name or address logic means first remembering which "result" is which. I want these locals renamed so each name says what it holds. The method's behavior and output must stay exactly the same, because this is a readability cleanup only.

Parse in this file builds two objects. A RomanianCarteDeIdentitateData named `result` is passed to ParseAddress and then read back for county, commune, city, street, number, block, staircase, floor, apartment and the raw address. An IdFieldResult named `result1` collects SERIA, NUMAR, CNP, SEX, NUME, PRENUME, TipDocument and the copied address fields, and it is what the method returns. The names are backwards from what a reader expects. The object called `result` is not the result, and the real result carries a numeric suffix. In the last-resort series loop, `entryFt` holds the trimmed, uppercased entry text, and the "Ft" part is unclear.

There is no functional defect here. The cost is comprehension. The series fallback alone reads `result1.SERIA` in several places across nested loops, and the address copy block lines up `result1.X = result.Y` row after row. In that block it is easy to misread which side is the source. I want names that describe roles: `addressData` for the RomanianCarteDeIdentitateData, `fields` for the IdFieldResult being filled and returned, and `entryText` for the normalized string.

I could restructure instead, for example by having ParseAddress return its data, or by populating the IdFieldResult directly without the intermediate object. The code suggests both, since the intermediate object exists only to be copied from. That would change ParseAddress's signature, and other callers might depend on it. ParseAddressString probably uses related logic and would need a look too. Mixing a refactor into a rename also makes review harder. A pure rename of locals keeps every public surface unchanged and can be checked mechanically.

The main risk is missing an occurrence or hitting the wrong identifier. `result` is a short, common word, so I need to confirm the rename touches only this method's locals and nothing in ParseAddress or ParseAddressString. The `rawAddress` member keeps its lowercase name because it belongs to the data type, not to this method. A local named `m`, the char `s` and the loop variables `i` and `j` are fine in context and stay as they are. `fields` must not collide with any member of the class. Since this is C#, a collision with a field would compile silently and be shadowed, so I should check that no member already uses that name. The comment "Populate address fields from the RomanianCarteDeIdentitateData" still reads correctly after the rename.

Nothing outside this method needs to change. Local names are not visible to callers, and the method still returns the same object with the same assignments in the same order. Every condition stays identical: the six-digit lookaround loop, the three-entry window, the skipWords set, the CountyCodes check and the CNP first-digit rule.

A test should pin down that output is unchanged. Feeding a representative OCR entry list through Parse before and after the rename should give identical values for every IdFieldResult property. That includes a case where the combined series-and-number pattern fails, so each SERIA fallback gets exercised: the window around the number, the second window search, and the county-code last resort, which is where `entryText` lives. A case without a 13-digit CNP should confirm CNP stays null and SEX unset. An address case should confirm every copied field, including Raw, still comes through.